During the interactive jig, the angular dimension and the aligned dimension built in this constructor are disposed as soon as they are created, yet they stay in the dynamic dimension collection. Later use of those dimensions can fail or crash. They should stay valid for as long as the jig needs them, so that dynamic input works.

Right now each dimension, a Point3AngularDimension and an AlignedDimension, is created in a using statement. It gets its database defaults and the UCS transform, is wrapped in a DynamicDimensionData and added to _dimCollection. When the using block ends, Dispose is called, but _dimCollection still holds the reference. Anything that later reads those dimensions, such as the dynamic dimension handling during the drag or the updates that move XLine2Point to _pnt, is then working on disposed wrappers. That is the cause of the failure.

I could clone each dimension before adding it, but that is a pointless copy. The clean fix is to drop the using statements and keep the plain braces. Both blocks declare a local named dim, so the braces are still needed to scope each one. The body stays the same, including setting _dimCollection[0].Editable. Ownership now moves to whatever disposes _dimCollection when the jig ends. I still need to check that some cleanup really does this, because otherwise the objects leak. A test should build the jig, confirm the dimensions in _dimCollection are not disposed, and drive a drag that updates and reads them.